When a user presses OK in the archive media dialog and the save fails, whether they are creating a new archive or updating an existing one, the error goes unhandled. The dialog gives no useful feedback and the user's entries may be lost. The dialog should show the failure message and stay open, so the user can correct the fields or retry instead of losing their input.

Right now OnOK is an async void handler. It awaits either UpdateArchiveMediaAsync, when m_SelectedArchiveID is zero or more, or CreateArchiveMediaAsync otherwise, and then calls Close. If either call throws, the exception leaves an async void method. In WPF that probably ends up as an unhandled dispatcher exception, which can bring down the app, and Close never runs. Nothing tells the user what went wrong. The fix is to put the whole m_VideoCatalog branch inside a try and catch System.Exception. The catch shows ex.Message in a MessageBox owned by the dialog, with the window's Title as the caption and an error icon, and then returns early so the dialog stays open with the user's text intact. Catching broadly is deliberate here, because this is a UI entry point and the catalog could fail for database, IO or validation reasons. Narrowing it to one exception type would let the others escape again. The success path is unchanged: Close still runs only after the awaited call finishes. When m_VideoCatalog is null, the dialog still just closes. A test should make both the create and the update paths throw and check that the dialog shows the message and stays open, and that a successful save closes it.